The test methods across the test project carry "JobN_" prefixes, such as Job4_ and Job14_. These numbers tie each test to a work item and say nothing about the behaviour under test. The names should describe only the behaviour, so the test list reads cleanly and stays meaningful as the suite grows.

Every [Fact] in the test classes starts with a job number, from Job1 through Job15. Examples are Job4_PlaceOrderFillsAndItsEventsComeBeforeTheNextBar, Job5_CancelTurnsRestingOrdersToCanceledAndLeavesFilledOnes and Job6_QueriesReadTheAccount in this file. The part after the underscore already states what is being checked, so the prefix only adds noise. It also implies an order that xUnit does not enforce, and probably has no guaranteed meaning outside whatever plan it came from. Renumbering would keep that problem, so the clean fix is to drop the prefix and keep the descriptive remainder unchanged.

This is purely a rename. The test bodies, the Recorder setup and the assertions stay the same. Because xUnit discovers tests by reflection, no other code should depend on these method names. Any CI filter or documentation that names a test as "Job…" probably needs a look. All the other test files have to change in the same way, so that no numbered prefix is left anywhere in the suite. After the rename I should check that each class still has unique method names and that the full suite runs with the same number of tests.